Our play-mode tests can reset state and run the cache screen's Init directly, but they cannot start the app the way a player does: build the scene, let the cache screen finish, land on the wall mode screen, then tap what is on screen by its label. Tests need that so they can check real user flows end to end.

Today the test helpers offer Fresh, Run, Wait and Await, and one path resolves CacheCanvasViewModel from IoC and awaits Init. That checks the view model on its own but skips the scene, the views and the fade between screens. I want a helper that calls Fresh with the same developmentId and key defaults, builds the scene through BraviLor.Player.Scene.Build (passing the circularMenu choice), and runs until no CacheCanvasView is left and a WallModeCanvasView exists. Checking both conditions matters because during the fade both screens may be present. I give it up to 60 seconds because the cache can be slow, then wait half a second for the fade to settle, and return the scene objects.

For interaction, I look things up by their visible label through BraviLor.Player.Display.Find and tap the centre with BraviLor.Player.Touch.Tap. That exercises the real input path rather than calling handlers directly. A missing label should fail the assertion with a message naming the label, not throw a null error. A test should start in wall mode, tap a known label, and see the expected screen.